Escaping and unescaping PDF names goes through helpers on AspectStream, whose names, OrderActivity and ReplaceEditor, say nothing about their job. Readers can't tell that name encoding happens there. Name conversion should be reached under names that plainly say "escape" and "unescape" a PDF name, consistently across every caller.

In this portfolio dictionary wrapper, the indexer getter and setter prefix a key with "/" after passing it through AspectStream.OrderActivity, so lookups by plain name match stored keys. The key enumeration strips the slash and passes the rest to AspectStream.ReplaceEditor to get the plain name back. That pairing is the whole contract, but the helper names hide it, and the comments have to explain what the calls do. I want the same behaviour under PdfLexerUtils.EscapeName and PdfLexerUtils.UnescapeName.

This is a rename. The behaviour has to stay byte-for-byte the same, including the two-argument overload used when dictionary keys are saved. The rename touches callers across graphics, fonts, PCL, annotations, portfolio sort fields and the COS dictionary writer, and any remaining ones still need a look. Escaping in two places in this file is now slightly repetitive, but I leave the structure alone. A round-trip test should pin this down: a key with spaces or delimiters, set through the indexer, should come back unchanged from the key list and be found again by plain name.